The Agrident AWR reader still uses the old result and reader codes. Its tags are marked with the old Agrident reader constant, and a successful erase comes back as a plain OK instead of a distinct erased outcome. Disposing the reader when the device was never opened, for example because AWR.dll is missing, also calls close on a device that does not exist. The reader should report an erase as an erase, tag reads with the current reader code, and shut down cleanly when nothing was opened.

Today the erase path returns ReadResults(ReadResults.Status.OK), so callers cannot tell an erase apart from an ordinary read. Tag parsing sets tag.Reader from Data.Eid.Constants.Reader.Agridentawr200. Other readers, such as the RealTrace one, already use ResultState and cast EidReaders to int, so I bring this reader into line. I return ReadResults(ResultState.Erased) and set tag.Reader to (int)EidReaders.AgridentAwr200. That value maps onto EidReader.AgridentAwr210, so I should check whether the stored reader number differs from the old constant, in case saved tags compare against it. I swap the using for DataTool.CsvTool for RalveLia.Data.Enums. I still need to confirm that nothing else in the file relies on CsvTool.

Close currently calls AWRCloseDevice(handle) with no check. When AWRInitDevice never ran, handle is still 0, and Dispose would go into the native library anyway. I guard the call with handle != 0 instead of wrapping it in a try/catch, because the zero handle already tells me whether anything was opened. A test should check three things: an erase yields the Erased state, parsed tags carry the AgridentAwr200 code, and disposing without an initialised device never reaches AWRCloseDevice.